The promotion stale-save test asserts a hard-coded Chinese alert text for the "state has changed" message. The page's alert text should instead be checked against the configured multi-language value. That way the test keeps passing when the wording is maintained as data rather than in code.

Right now the test opens a stale client, moves the promotion to state "2" in another session, and posts a save from the stale page. It then expects the literal alert('该资料的状态已改变！') in the HTML and checks that PRO_PROM_NM still holds the earlier name. The page probably gets this message from the MUTI_LANGUAGE table under COMMON_Message_StateHasChanged rather than from a literal. That means any edit to the stored text, or any difference between environments, breaks the test even though the behavior is correct.

I'll read the expected text from the same table with db.ExecuteScalar, filtering on Lan_Key = N'COMMON_Message_StateHasChanged' and Lan_ID = 2052, and wrap it in alert('…'). The language ID needs a look so it matches the culture the test client runs under. If the row is missing, the lookup gives null and the expected string becomes alert(''), so I should check that the key is seeded in the test database. The assertions on state and name stay as they are.